Many canvas subclasses do their drawing in a method under a name the base canvas class never calls: ApplyTheme, Configure, CreateTexture, DrawScene, Paint, Store, createView and others. Their drawing never runs, so they produce empty images. Some of these subclasses also have no constructor of their own, and the base class has no parameterless one, so they do not build. Every such subclass should build and have its drawing step run during rendering. A subclass without a constructor should draw at the settings icon size with no name.

Right now CanvasBase has only the public (int size, string name) constructor. Its rendering sequence calls Render, DrawContent and DrawIcon. There is also an oddly named virtual drawing hook, __n48766b38cd5f3c43dec8519c, and the comment on it says subclasses override the drawing step under other names, one each. A subclass that declares no constructor gets an implicit one that needs a parameterless base constructor, which does not exist. A subclass that declares `protected override void Paint()` (or DrawShape, FillThreads and so on) has nothing virtual to override. Either way the project fails to build, and even with the build fixed nothing would invoke those methods.

I'll add a protected parameterless constructor that chains to the existing one with TypeHelper.GetIconSize() and string.Empty. That keeps Name and size set up through one path. I'll also declare each of the other names as an empty protected virtual method and call them all, after DrawIcon, in the same sequence. An alternative is to rename every override to one hook, but that means touching each subclass. Since each subclass overrides only one name, the other calls are no-ops, so calling all of them in a fixed order is harmless. The names have to match the overrides exactly, including the lowercase createView. I still need to check whether any subclass overrides a name as public or with a different signature, which would break.

A test should pin down three things. A subclass overriding, say, Paint has that override called exactly once per render. A subclass with no constructor ends up with the icon size from TypeHelper.GetIconSize() and an empty Name. Subclasses using the explicit constructor behave as before.